A new invoice does not get its signed copy attached, even when the file already sits in the user's files folder under the name the invoice expects. Only invoices that already exist pick it up. A new invoice should come out of its first save with that signed copy among its files.

Today addSignDocument decides the file's owner from the static AuditableListener.entityId whenever the invoice has no Id yet. It bails out entirely when that value is empty. A new invoice has no Id before its merge, so its attachment depends on whatever the audit listener last recorded. If nothing was recorded, the file is skipped. If something was, the file probably lands on whichever entity that was, not on this invoice. So a brand-new invoice never reliably gets its signed copy.

I will set OwnerId from invoice.Id and keep the File.Exists check first, so a missing file still adds nothing. For a new invoice I will not persist the file through FileBE. Instead I will add it to invoice.Files, creating the list if it is null, and return. The file then travels with the invoice and takes the Id after the merge. I still need to check that the Files mapping cascades on save and fills in OwnerId. Existing invoices keep going through fileBE.Persist as before.

The test should save a new sale with the named file already in a temporary FilesPath. It should then clear the session and assert that GetFiles(sale.Id) returns exactly one file with that LocalName.